Drawing a world label with only one line means passing an explicit null second line, which clutters every single-line call site. The second line should be optional. The small label-cache record type should also be declared in one place, not nested inside this class.

WorldPlate already copes with a missing second line. When line2 is null it takes its size as Vector2.zero instead of measuring it with UI.Tiny, so a plain line1 plate works today, but only if every caller spells out null. Giving line2 a default of null is the smallest fix. It keeps the one signature that existing two-line callers already match, and it avoids a second overload that would have to be kept in step. The same reasoning probably explains the matching default target = null on Order in the squad code.

I am also dropping the nested LabelInfo class, which holds Until, Group and Problem. CachedLabel still builds it with new LabelInfo() and stores it in labelInfo. So I must check that one declaration with those same fields remains reachable from this file, probably at namespace level, or the build breaks. A test should pin down that a plate given only line1 draws at the same size as one given an explicit null, and that the cached labels still refresh after their random lifetime.